The data-loading test's check for references to unloaded records leans on specific test records: the humans bestiary entry ("5001") having no character stats, and "5999" not being loaded. It should check only that a typed reference to an unloaded record resolves to the empty record and has its ID cleared.

Today the test loads bestiary entry "5001" and asserts that its CharacterStats is null or empty. It then sets a CharacterStatsGameDataReference to "5999" and expects CharacterStatsGameData.Empty with the ID reset to Guid.Empty. The first check only holds while the humans entry points at stats that are not loaded. That entry is also used elsewhere, for example as the bestiary group the journal test clicks by its "Humans" label, so its data may be filled in later. I would rather not bind this test to that detail.

I'll drop the humans assertion and keep the direct typed-reference check, since that is the behaviour the test is about. I'll also change the dangling ID to "5997". I need to check that "5997" is not a record in the test data; "5999" probably now is, or may become one. The test should pin down three things: Data returns CharacterStatsGameData.Empty, the same instance and not just an equal one; the ID is cleared; and the singleton game-data assertions before it stay unchanged.